Loading 3DP settings from a file fails when the station has no active task. Settings that don't depend on a task, such as the path-tune distance filter minimum, should still load. Users should be able to restore their saved settings before any robot task is set up.

The load routine iterates over `Station.ActiveStation?.ActiveTask?.ProcessDefinitions` with a foreach. When there is no active task, the null-conditional yields null, and the foreach throws. The load then aborts before later settings, such as the distance filter values, are applied. I'm wrapping the process-definition loop in an explicit check that `ActiveTask` is not null, so the process template step is skipped when there is no task. I'm not using a `?? empty` fallback because the guard states the intent more clearly. The extruder orientation check further down dereferences `ActiveStation` directly, so I'm also adding `?.` there. The save side adds the same element to `xDoc` twice, and I'll remove the duplicate while I'm in that code.

The existing load test should also cover this case. After a normal load, I change `DistanceFilterMinDist` to a different value, set `Host.Station.ActiveTask` to null, and load the same file again. The test then asserts that the value comes back as 0.002. That pins down that the load finishes without a task.